The reservation activity's handlers are hard to read because their names tell you nothing. The detail-tap and delete handlers take their list index as `e` or `b`. The delete confirmation's own callback then reuses letters like `e` and `c`. The countdown tick keeps the remaining seconds in `Sub`, and the terms dialog copies its text into a pointless temporary. Anyone working on the timeout or delete flow has to work out what each letter means. I'd like these renamed to say what they hold, with no change in behaviour, so the next fix in this area is less error-prone.

The code in this activity works, but its local names hide what they mean. `RA_DetailClick(object sender, int e)` takes a list index and names it `e`, the usual name for event args. `DeleteItem(object a, int b)` does the same with `b`. Inside `DeleteItem`, the positive-button lambda takes `(e, c)` and the negative one takes `(g, i)`. So the closure that queues `deleteReservation(itemTobeDelete, b)` reads as if `b` might be one of the dialog's arguments, not the tapped position. That is exactly the confusion that leads to a wrong index being passed later.

I rename the index parameter to `position` in both handlers and name the first argument `sender` in both. Once the outer parameters no longer use `a` and `b`, the dialog callbacks can take the conventional `(a, b)` without shadowing anything. C# would reject a lambda parameter with the same name as an enclosing local or parameter, so freeing those names first is what makes this legal. Nothing inside the callbacks reads their own arguments. The positive branch only checks `mReservations.Count == 1` and either calls `OnBackPressed` or queues the delete with the captured item and `position`.

In the timer tick, `Sub` holds the whole seconds left until `GlobalVariable.TimeToEnd`. I call it `secondsLeft`. It feeds three places: the `<= 0` timeout branch, the `< 60` warning branch guarded by `showAsking`, and the text passed to `toTimeerString`. I keep both comparisons exactly as they are, so the boundaries stay the same. At zero the timeout fires, and anything under sixty shows the warning. The helper's parameter `a` becomes `seconds`. I leave the helper's own odd spelling alone, because renaming a method is a wider change than this cleanup needs. Its mm:ss formatting, which drops hours, is unchanged.

In the terms-and-conditions dialog, `var tnc = result;` only aliases `result`, so I pass `result` straight to `SetMessage`. `result` is a local built earlier in the method, and nothing else reads `tnc`.

I considered a bigger tidy-up: fixing `InsoectionDetailsFragment`, `itemTobeDelete`, or the method casing. Those names reach into other files or are referenced elsewhere. Renaming them would widen a readability pass into a cross-project change, and I'd rather keep every edit inside method bodies and parameter lists. Parameter names of event handlers are not part of the delegate signature, so the subscriptions that wire `RA_DetailClick` and `DeleteItem` keep compiling. It would be worth confirming nothing calls `DeleteItem` with named arguments, since it is public. That seems unlikely for an event handler.

Since behaviour must not move, verification is mostly a clean build plus a quick manual pass. Tapping an item should open the detail fragment for that index. Deleting should still capture the tapped reservation and go to `OnBackPressed` when only one remains. If the tick logic is ever extracted for tests, the cases to pin are: zero and negative remaining seconds trigger timeout, fifty-nine triggers the warning once, sixty does not, and the mm:ss text for a value past an hour wraps the minutes.